When the configuration is reloaded, the static group tree has to be rebuilt from the saved groups, including the groups nested under a sub-group. Today there is no direct way to build a sub-group node from its configuration entry along with its own child groups. That rebuild is needed so nested groups show up again with their saved expanded state and device counts, and so a previously selected nested group can be found and selected again.

The refresh path in the file with CreateSmartGroup flattens each sub-group's SubMenu.Value to find the nested entry whose GroupId matches selectedStaticSubGroupId. For that to work, every StaticGroupSubVm needs its SubMenu filled from configuration. I'll add a constructor that takes the parent GroupVm, the ConfigurationSectionStaticGroup, that group's own sub-groups, the full device id list, a callback for reporting selection up to the parent, and the note type. It passes name, device ids and id to the base and takes IsExpanded from ShowMenu == "yes". I'm making the node build its children itself rather than having the caller wire them afterwards. That keeps ParentNodeVm and the selection callback consistent: each child gets this node as parent, sets this node's IsSelect through its callback, and uses StaticGroupSubNoteType.Three.

Children get an empty sub-group list, so the tree stops two levels below the parent. That matches the flattening, which only looks at second-level entries. A group with no sub-groups ends up with an empty SubMenu, which the Count > 0 check already handles.

HeaderWithCount is built once from GroupName and Number. ModifyDeviceNumber probably needs a look to make sure the header stays current. A test should check the child count, each child's parent link, the expanded state, and that selecting a child sets the parent's IsSelect.